The connection setup for the parameter component uses the meaningless names valueA and valueB for its two arguments. Callers, including COM clients that see the IKBiParam interface, cannot tell which argument is the server and which is the service. The parameters and the stored fields should carry names that say what they hold. Behaviour must not change.

Today Set_Appserver(valueA, valueB) saves both strings into g_valueA and g_valueB and hands them to ServiceWrapper. ServiceWrapper joins them into a net.tcp endpoint as the first value, then "/", then the second. So the first value is the server and the second is the service path. InicializaServer later calls Set_Appserver again with the stored fields before ProgramLogin. None of this is visible from the names, which makes it easy to pass the two in the wrong order. I'm renaming everything rather than adding comments, so that the intent shows up at every call site. The parameters become pStServidor and pStServicio, and the fields become g_servidor and g_servicio.

The same names need to change in the IKBiParam declaration and in the ServiceWrapper constructor so all three places agree. This is a rename only. Argument order, the endpoint string and the GUID stay the same, so binary and COM callers are unaffected. A test should check that the endpoint built from "host" and "svc" is still "net.tcp://host/svc". It should also check that re-initialisation reuses the same server and service values.